The FlexIO card order check in the StoreOnce configuration view model gives wrong answers. It sets `CardOrderIsProper` from where left-aligned and right-aligned cards sit among the four usable card slots (Slot1, Slot2, Slot4, Slot5). Today it can flag a valid layout as improper, or accept an invalid one.

The check should judge each card by the physical slot it is actually in. Left-aligned cards must fill the leftmost positions. Right-aligned cards must fill the rightmost positions. Empty slots must not shift anything, and duplicate or identical cards must not be confused with each other.

Right now the validation builds `cards` from the populated slots, filters them into `LeftAligned` and `RightAligned`, and checks each filtered card's position through `GetIndexOfCard(card)`. That helper works from the card object alone, not from the slot it came from. I still need to look at exactly how it finds the index. It probably searches for the card, so two equal cards, for example the same SKU in two slots, would resolve to the same index. It may also not use the 1–4 position scheme the comments assume. The comments say that with 2 left-aligned cards each must be at position 1 or 2, and that a single right-aligned card must be at position 4. So position must mean the physical slot rank: Slot1→1, Slot2→2, Slot4→3, Slot5→4.

My fix is to record the position beside each card at the moment I add it to `cards`. I'll build a parallel `positions` list with 1, 2, 3 or 4 for the four slots. Empty slots are skipped without renumbering, so a card in Slot2 stays at position 2 even when Slot1 is empty.

Both loops then walk `cards` by index instead of the filtered lists. For each card they check its `SlotOrdering` (`FlexIOSlotOrdering.LeftAligned` or `RightAligned`) and compare `positions[i]` against the same bounds as before: greater than `LeftAligned.Count` fails the left check, and at most `4 - RightAligned.Count` fails the right check. This is better than patching `GetIndexOfCard`, because the position is known for certain when the card is collected and never has to be looked up again. The `LeftAligned` and `RightAligned` lists stay, but only for their counts and the non-empty guards. The card in slot index i and its position are appended together, so the two lists cannot get out of step.

Tests should cover these layouts. Two identical left-aligned cards in Slot1 and Slot2 should pass. A single right-aligned card in Slot5 should pass, and the same card in Slot4 should fail. A left-aligned card alone in Slot2 with Slot1 empty should fail, since 2 > 1. A mixed layout with left-aligned cards in Slot1 and Slot2 and a right-aligned card in Slot5 should pass. Cards whose `SlotOrdering` is neither value are probably not filtered into either list, and they should not affect the result.